Producing payroll summaries or single payslip recaps for periods before 2013 fails, because the older cotisation queries return fewer columns than the later display code expects. The income-tax withholding total in particular is read for every variant, so the older periods break instead of showing zero. Old periods should render the same recap as newer ones, with a real Fillon reduction base where one applies and zero for later schemes. Separately, the employer forfait social amount can carry over a stale value when the sum is empty. It should count as zero.

There are several SQL variants that fill dt_cotis, and which one runs probably depends on the period. The two I am looking at, the period aggregate over @debut/@fin and the single-payslip one filtered on @num_paye, stop at base_cdd. Later, when the totals are built, the code loops over dt_cotis and reads row_pas["retenue_pas"]. The comment there already admits that the pre-2013 variants lack that column, so on those periods the indexer throws because the column does not belong to the table. The other later-era columns are probably read the same way further down: base_fillon, syndicat, the penibilité bases and amounts (universal, single-factor, multi-factor), the conventional-rupture retirement base and amount, and retenue_pas.

I could guard every read with a Columns.Contains check. But those reads are spread through a long method, and I would surely miss one. Making each older query return the full column set is simpler, and the consumer code stays uniform. The schemes that did not exist then get a literal 0. Fillon did exist, so base_fillon gets a real value: the sum of cotsal_salaire_brut over rows where cotsal_REDUCTION_fillon is nonzero. With no else branch, that sum is NULL when no row qualifies. Downstream code tends to test ToString().Trim() before converting, and DBNull gives empty text, so NULL should be skipped rather than crash. I still need to check that every reader of base_fillon follows that pattern. In the aggregate query the new columns go after the base_cdd subquery and before the from clause. The single-payslip query groups by cotsal_num_paye, so an aggregate and constants fit there as well.

The forfait social block has a related fault. mt_pat is assigned only when mt_forfait_social converts to non-empty text. If the SUM is NULL, mt_pat keeps whatever it held before, perhaps from an earlier row or an earlier step of the method, and that stale amount gets reused. Resetting mt_pat to default(decimal) just before the test makes an empty sum count as zero. That matches the intent of the existing comment about skipping the conversion.

The comment above the retenue_pas loop has to change too. It should now say that every variant has the column and the old ones return 0. Otherwise the next reader will think a guard is missing. I should also confirm that no other query variant for these periods still lacks any of these columns, and that the column names match exactly what the readers index.

For tests, I want a pre-2013 period in both aggregate and single-payslip mode to load without an exception. The tax withholding total should come out zero. The penibilité and rupture amounts should be zero. base_fillon should equal the gross of the rows that carry a Fillon reduction, and be empty or zero when none do. A payslip with no forfait social after one that has it should show zero, not the earlier amount.